This shared static utility class is hard to read and review because many local names say the wrong thing. Counters called lengths are really positions, a division remainder is called a start length, Match objects carry string prefixes, and there are typos such as "Coveter" and "Resltt". One comment is in Korean among Japanese comments. Two spots use unexplained literals or unrelated constants: the Shift_JIS code page and the modulus in the 0–9 random digit helper. Please clean these up so the code says what it does, with no change in behavior.

Right now the password encode and decode loops keep an index called keyword_len that steps through ICST_USER_PASSWORD_KEYWORD one character at a time and wraps to 0 at its Length. It is a position, not a length, so I'll name it keyword_position in both loops. In the decode check, the out value of Math.DivRem is called startLen, but it is only the remainder that must equal 1, so intRemainder fits better. The split array arrs and loop variable arr become arrCodes and strCode. The comment above the split says "10진수" in Korean, while every other comment is Japanese, so it becomes 10進数.

Further down the pattern repeats. The Regex.Match results strID and strUser are Match objects, not strings, so they become mchID and mchUser, like the existing mchNetTime. In the NET TIME loop, buff0 and buff1 say nothing, so they become strHost and strHostName, which is the name after backslashes are stripped and what gets validated, pinged and passed to the command. strReslttNetTime is a typo for strResultNetTime. In the bitmap comparison, bByte and cByte become abyteBitmap1 and abyteBitmap2 so they match paramBitmap1 and paramBitmap2. icCoveter becomes icConverter in both image conversion methods. In the file size method I'll drop the temporary size and return SClsCommonFile.GetSize directly.

Two edits touch literals and need more care. The encoding detector returns Encoding.GetEncoding(932) in the SJIS branch. I'd rather return SClsCommonInfo.GCST_ENCODE_SHIFT_JIS so the project names this encoding in one place. I still need to check that this constant exists and is the code page 932 encoding, or callers comparing encodings could see a difference. The random digit helper returns Math.Abs(BitConverter.ToInt32(arrBuffer, 0) % SW_SHOWDEFAULT). Going by its name, SW_SHOWDEFAULT is a window show-state constant and has nothing to do with digits. The comment above it promises a value from 0 to 9, so the modulus has to be 10. I'll write 10 directly. That matches the comment and the "range width × Random() / 10" scaling another file relies on. I should confirm what SW_SHOWDEFAULT currently equals: if it isn't 10, this is a real fix and not only cosmetic.

I'm not going further than renaming in this pass. The mchUser branch reads Groups["USER"] without checking Success when paramUser is set, and the random helper's Math.Abs on an Int32 result deserves its own look. Both should be raised separately, not mixed into a behavior-neutral cleanup. I'm also not pulling the repeated "shift the keyword" code out of the encode and decode loops into a shared helper. That would be cleaner, but it changes structure, and I want this to be easy to review.

Because these are local renames, nothing outside the method bodies should need to change. I'll rebuild to catch any reference I missed, especially strHostName inside the string.Format arguments for the NET TIME process, and each remaining use of the renamed Match and byte-array variables. Related renames in sibling static classes, such as error message and stream variable typos, follow the same idea, so the naming should stay consistent across them.

Tests should pin down that behavior hasn't changed. Encoding then decoding a few passwords, including ones longer than the keyword so the position wraps, should round-trip. Decode should still reject input whose length doesn't leave a remainder of 1. The random digit helper should only ever return values from 0 to 9. The encoding detector should return an encoding with code page 932 for Shift_JIS-heavy input. Comparing two null bitmaps should return true, one null should return false, and identical images should return true.